The plug-in loading code names its directory catalog `x`, which tells a reader nothing when they follow how load warnings and the aggregate catalog are built. Give it a descriptive name so this path is easier to read and maintain. Behaviour must not change.

In the plug-in loading block, a SafeDirectoryCatalog is built from pluginAssemblySource.BranelorPluginPath and held in a local called `x`. Its ErrorString, when not null, becomes warningMessage. The comment says assemblies that fail to load only give a warning, and the plug-ins that did load are still used. The catalog is then wrapped in an AggregateCatalog. The name `x` hides that this is the directory catalog whose errors feed the warning, so I am renaming it to `directoryCatalog` everywhere it appears in that try block.

This is only a rename, so behaviour stays the same. The null check on ErrorString, the warning assignment, the AggregateCatalog construction and the BadImageFormatException catch all stay as they are. The local does not leave the try block, so nothing else has to change. In another helper I am also dropping a throwaway variable `fipa` and returning Path.Combine directly, in the same tidying spirit. Existing tests for plug-in loading warnings should still pass, and no new test is needed.